Cleaning up old update files for one entity type also deletes the data files of any other entity whose type name starts with the same text. Cleanup should remove only the calling type's own stale files, because today it silently destroys another entity's stored data.

OldFileCleanup gets the type's files from ListUpdateFiles, which matches on the type-name prefix. It then deletes every returned file except fileExcept. The doc comment already admits the problem: a type named, say, "Order" also picks up files belonging to "OrderLine". Cleanup for Order then deletes OrderLine's data. The real owner of a file is marked by the type name followed by "-", so I filter on type.Name + "-" with an ordinal StartsWith before deleting.

I could tighten ListUpdateFiles itself, but other callers probably depend on it, and it still needs a look before I change it. Filtering at the delete site keeps the fix local. I also update the comment to say that matching files of other types are kept. Ordinal comparison avoids culture surprises. A test should set up two types where one name is a prefix of the other, run cleanup for the shorter one, and check that only its own non-excepted files disappear while the other type's files remain.